The club invitation code check and the code that builds invitation links use misleading variable names: "encrypt", "decrypted" and "hashNumber" describe what is really a one-way MD5 hash of a plain string. Rename them consistently so readers understand the logic correctly.

In IsValidLink the email, club name and a fixed seed string are formatted into qsToEncrypt, hashed with GetMD5Hash into decryptedResult, and compared ordinally with SecurityCode. Nothing is encrypted or decrypted, so the names suggest a reversible operation that never happens. The link builder in GetInvitationLink has the same problem: its hashNumber is actually the unhashed input string. I will rename the input to codeSource and the hash to expectedCode, and use codeSource in GetInvitationLink too, so both sides of the invitation flow describe the same value the same way.

This is only a rename. The format string, the argument order, the empty check on SecurityCode and the ordinal comparison all stay the same, so behaviour does not change. No caller sees these locals. A test should pin down that a link built for a user and club still passes validation, that a changed code fails, and that an empty code fails.